The test host can only touch UI Buttons by name, so the hangar's 3D plane models are out of reach from a script. A touch command naming a plane like "passengerPlanes[0]" currently reports "no active button" and nothing happens. Swipe gestures such as dragging the hangar view cannot be scripted at all. Tests of the menu scene need to tap a plane model shown by the main camera to close up on it. They also need to drag a finger between two screen points given as fractions of the screen. Both should be reachable through the host's command line and from test code.

Right now `Touch(name)` walks the active objects with that name and keeps the last one that has a `Button`. It works out the button's on-screen centre from its `BtCamera` rect, its position, its `guiTexture.pixelInset` and the four scale factors. Then it sets a Began touch, runs a frame, sets an Ended touch and finishes. If no Button is found it returns "no active button" plus the name. The hangar's plane models are ordinary rendered objects, not Buttons, so the new menu tests have no way to tap them. The command switch has "touch", "look", "state", "quit" and the trigger case, and none of them can move a finger across the screen.

For the planes I'll keep the Button path as it is and only add a fallback when no Button exists. `Find(name)` already returns the last active object with that name. If that object has a renderer and `Camera.main` exists, I project its transform position with `WorldToScreenPoint` and tap there. If any of the three is missing, the old "no active button" message still comes back, so callers that rely on that string see no change. I could have required callers to give screen coordinates for planes, but naming the object keeps the tests readable and follows the camera as it moves between bays. The pivot might not sit over a visible pixel, or the plane might be hidden behind UI; I'll accept that and let the tests show whether the close-up actually happens. I'll move the Began/frame/Ended tail into a shared `Tap(Vector2)` so both paths send the same touch sequence.

For dragging I'll add a "drag" command that takes two "x,y" points as screen fractions, parsed with the invariant-culture `Float` and scaled by `Screen.width` and `Screen.height`. Fractions keep scripts the same at any resolution. The gesture itself is a Began touch and a frame, then ten Moved touches lerped from `from` to `to` with a frame after each, then Ended. I run two frames after Ended so anything that reacts on release gets to run before the next command. `Drag` is public so tests can call it with pixel vectors directly.

The menu tests should pin down three things. Touching "passengerPlanes[0]" once turns on the camera's `isShowCurrent`. A second touch on it brings up "task". Button touches such as "rightBt" and "leftBt" still switch bays as before. It's also worth checking that an unknown name still returns "no active button".